The "↑" (use parent branch) button in the Plastic server settings picks the wrong branch for nested branches. For "/main/task/sub" it yields "/task" instead of "/main/task". It should always give the full path of the immediate parent. Separately, downloading a file with cm getfile fails when the server path, file name or local destination contains spaces. Such paths should work.

The parent-branch handler takes `index` as the last '/' and then searches backwards from `index - 1`, with a count of `index - 1`, for an earlier '/'. That count never reaches position 0, so for "/main/task" the search finds nothing, `index1` falls back to 0, and the result happens to be "/main". For anything deeper, such as "/main/task/sub", the search stops at the '/' before "task" and the code returns only that single segment, "/task". It drops the ancestors. The parent is simply everything before the last separator, so `Substring(0, index)` is both correct and simpler. The button is disabled when the last '/' sits at position 0 or is absent, so `index` is always at least 1 and the substring is never empty. A test should check that "/main/task" gives "/main", that "/main/task/sub" gives "/main/task", and that "main/task/sub" gives "main/task".

In the getfile command, the `serverpath:…#cs:…` spec and the `--file=` value go unquoted onto the cm command line, so any space splits the arguments. I wrap each of them in double quotes. Embedded quotes in `serverPath` and `file` are already rejected just above. `folder` is not checked, so where it comes from probably needs a look. A test should run a getfile with a space in the file name.